After a sync run pushes pending local changes to the server, entries that were updates ("U" operations) end up removed from the local store along with everything else in the batch. Updated records should stay on the device after a successful sync. Other entries, including deletes, should still be cleared as they are now. This needs to hold for every entity type the sync service handles.

Each sync method in this service goes through a batch of `items`, sends them to the server, and then calls `_dataService.RemoveLocalAsync(items)` with the whole batch. The batch mixes operation types, and the comment in one method ("All IDs to remove (includes deletes)") shows the call is meant to clear the whole set. For an update, though, the record is still valid after the server accepts it. Passing it to `RemoveLocalAsync` probably drops data the user still expects to see locally. The same pattern appears in six places, so the fix has to go into all of them. I will also update that comment so it no longer says "all".

I could change `RemoveLocalAsync` itself to skip updates. It may have other callers that expect it to remove everything it is given, so I would rather filter at each call site with `items.Where(i => i.Operation != "U").ToList()`. That is an exact, case-sensitive match on "U", so every other code is still removed as before. I still need to check two things. First, that `RemoveLocalAsync` copes with an empty list when a batch contains only updates. Second, that update entries are marked as synced somewhere else; otherwise they may be sent again on every run. A test should sync a mixed batch of inserts, updates and deletes for each entity type. It should confirm that the updated records are still in local storage and that the others are gone.